The base-definition add/edit dialog reads and writes the S_BaseFiled field names through the Access connection type. Other screens reach the same kind of business data through a mix of connection types, such as NOLine, KN, GongFang, OleDb and SqlServer. Renaming or adding a base-data field should go to the same data store that the rest of the application uses for its data. If it does not, names entered here may not show up on the data-entry and filter screens.

In FrmBasicDefAdd, both paths pass ConnType.Access to SelectRecord and ExecuteQuerys. The update path rewrites FieldShowName for the selected dgvType row's ID. The add path finds the first S_BaseFiled row of the class whose show name is empty and fills it in. The same table is also read by FrmNewData and FrmBaseFilter, and those use ConnType.NOLine and ConnType.KN. So one logical table is addressed through several connection labels, and those labels can point at different stores. The project is moving everything that touches the business data onto ConnType.DATA. The note-template database handled in FrmUpdateManager goes onto ConnType.Template. This dialog belongs with the data, so all three calls here take ConnType.DATA. I am only retargeting the connection, not remapping the enum, because every call site is being made explicit in the same pass.

The SQL text and the control flow stay exactly as they are. The iif-based check for an empty name is untouched. Adding silently stops when no free field is left. The grid row is added only after the update succeeds. I still need to check that ConnType.DATA is opened before this dialog can run, and that the store behind it accepts iif and top 1.

A test should add a name and then confirm three things:
- FrmNewData and FrmBaseFilter list the new name.
- An edit changes the row with that ID.
- A class with no free field changes nothing.